The wscore service methods that turn the incoming string id into a nullable Guid or int use unclear local names such as ID, _id, idv, idvv and iD. In the waiting-list Read, Create and Delete methods, ID and _id sit next to each other and are easy to confuse. I want these locals to have descriptive names that say what the id means. Behaviour must stay exactly the same.

Each of the waiting-list methods Read, Create and Delete starts the same way. It declares a Guid? named ID set to null and calls Guid.TryParse on the id string with an out variable _id. On success it copies _id into ID, then passes ID to GetUserWaitingList, AddToWaitingList or CancelUserWaitingList inside a using block. The names differ only by case and an underscore, so it is hard to tell which is the nullable result and which is the parsed temporary. The id here is the user's id, so I'll name the nullable userId and the out variable guid. That is purely a rename: the same null default, the same TryParse condition, the same argument order to the bll methods. An unparsable or empty id still goes through as null.

I'm keeping the pattern as it is. It could become a shared helper or one line, such as Guid.TryParse(id, out var g) ? g : (Guid?)null, but that is more than a naming fix. Other wscore classes use the same block with ID/_id, idv/idvv or ID/iD. I'll rename those the same way, using a domain name for the nullable (newsId, staffId, voucherId, ticketId and so on) and guid or intId for the out variable. No new tests are needed beyond confirming it builds and existing tests pass.